The covering-cut validation still reports failures with its own cut-outside-of-roll result code. The other doodad validators now report through one shared set of result codes, and the geometry helpers' call signatures have changed, so this code no longer matches either. Every way a cut can fail should come back as the common point-outside-boundary code: no material, an empty or near-zero-area outline, an outline that leaves the roll, or one that overlaps another cut. Callers can then handle cut failures the same way as every other doodad. The overlap checks must keep flagging the same cases as today.

The validation returns early with SK_E_CC_CUT_OUTSIDE_OF_ROLL on five paths. The first is when no material is found. The next two are when the control-point polygon is empty or its XY area is below 1e-3. The fourth is when the material polygon does not contain the cut. The last is when the cut overlaps another cut. In that case a bounding-box filter runs first, then IntersectXY and containment in both directions, all at a 1e-3 tolerance, and both this cut and the other one are marked Invalid. The related validators elsewhere are moving to a shared code set: RC_NOT_ENOUGH_POINTS, RC_POINT_OUTSIDE_BOUNDARY, RC_EDGE_INTERSECTS_BOUNDARY and RC_SELF_INTERSECT. So this file is the one still on its own code, and it is also calling helper signatures that have changed.

I plan to map all five returns to RC_POINT_OUTSIDE_BOUNDARY. I won't give the degenerate-polygon cases a separate code. Callers treat every one of these paths as an invalid cut, and adding a new distinction is outside the scope of a migration. For the geometry calls, BoundingCube.OverlapsXY no longer takes the first cube by ref and now takes a trailing boolean. IsPolyInsidePoly also takes a trailing boolean. I'll pass false to both. What that flag controls is unclear from the call sites alone. The similar pairwise cut check elsewhere passes true to OverlapsXY but false to IsPolyInsidePoly, so I need to check what the OverlapsXY flag means before assuming false keeps today's behaviour. The 1e-3 tolerances stay as they are, and so does marking both cuts Invalid.

Anything that compares a returned result against SK_E_CC_CUT_OUTSIDE_OF_ROLL, such as message lookup or UI handling, probably needs updating too, and I still need to search for those uses. Tests should check that each of the five failure paths returns RC_POINT_OUTSIDE_BOUNDARY and sets Invalid. For overlap, they should check that both cuts are flagged. They should also include cuts that are disjoint, cuts that touch within 1e-3, and one cut nested inside another, so that any change in overlap decisions caused by the new boolean arguments shows up.